Reloading from the main window always restarts the core on the default server, even when the Gardarex connection switches for this status bar are both off. In that case the core should be stopped instead. When a reload does bring the core up, nobody checks that the server works. The server should be checked through the core after every successful reload, so a failed check can trigger the automatic failover.

Right now `Reload` waits on `_reloadGate` and disables the reload button. It fetches the default server, loads the core through `CoreManager.Instance.LoadCore`, and re-applies the system proxy. Then it re-enables the button and releases the gate. It never looks at the Gardarex state, so a reload with the switches down still starts the core. It also never tests availability afterwards, so the connection service's failover has nothing to act on.

I'll ask `GardarexConnectionService.Instance.IsOffFor(StatusBarViewModel)` first and call `CoreStop` if it answers true. That answer only applies when this status bar is the attached one, so other callers keep the old behaviour. Before taking the gate I invalidate the previous availability result so a stale one can't be reported. A local flag records `CoreManager.Instance.IsReady` after the core loads. Only when that flag is set do I run `TestServerAvailability(true)` and then `CheckedAsync`.

The check runs after the `finally`, outside the gate, on purpose. `CheckedAsync` may change the default server and publish `ReloadRequested`, and that recursive reload must not deadlock on the gate.

A host test should pin down three things: the core stops when switched off, a check follows each successful reload, and a failed check leads to a switch to another server.